Pages need more control over the confirm alerts and the short messages. Today the Yes/No and "Got it" alerts can only repeat the default ringtone while they are open. A page cannot choose a different alert sound, set its volume, have a message read aloud, or set the speech pitch or volume. Callers also want a single way to show a success or info message that says whether it should be the quick form and whether a long delay is wanted. Without these, pages cannot alert drivers in the way each situation calls for.

Today the confirm alerts hand their dialog task to PlayAlert(AlertCount, AlertTimeout, Closed). That method loops while Count is below AlertCount and Closed has not completed, awaits a delay of AlertTimeout seconds in some passes, creates AlertAudio lazily, and calls AlertAudio.Play(1). Because that call is fixed, every alert plays the same default ringtone, and the public ShowConfirmAlertYesNo and ShowConfirmAlertGotIt take only a title and a message. The message helpers have the same gap: the choice between ShowQuickSuccessMessage and ShowSuccessMessage sits with each caller, and there is no form that takes a quick flag and a long-delay flag.

I will not write a second playback loop. I will add optional parameters to the existing PlayAlert for file, volume, spoken text, pitch and speech volume, and pass them all to an Audio.Play overload. The defaults are "", -1, "", Audio.PitchDefault and -1, so the current three-argument calls still compile unchanged. That only works if Audio.PitchDefault is a compile-time constant, which needs a look. Whether Audio.Play with an empty file and negative volumes really falls back to the default ringtone, as Play(1) does now, also needs checking. The new ShowConfirmAlertYesNo and ShowConfirmAlertGotIt overloads open the dialog as before and hand its task to a small private helper. That helper starts the sound and returns the same task, so callers still await the answer while the sound runs in the async void loop.

There are a few edge cases. An empty AlertFile must stay "", not become Audio.AlertFilePath on its own, so that the default can apply. A file name is joined onto that folder. A negative pitch becomes Audio.PitchDefault. Negative volumes pass through unchanged, on the understanding that Audio.Play treats them as the default; that is probably so but needs confirming. For messages, the quick success form is used only when IsQuick is true and IsLongDelay is false; any other combination gives the full success message. The info form hands the same three values to ShowQuickInfoMessage, and I need to confirm that an overload with that shape exists.

Tests should check the following. A confirm alert with an empty file and empty text still plays the default sound. A named file resolves under the alert folder. A negative pitch arrives as the default. Playback stops once the dialog closes. The returned task carries the dialog's yes/no result. The four flag combinations pick the correct success message form.